The nitrogen probe service in the mobile app crashes in several ordinary situations instead of degrading gracefully. If the server list read comes back with no data, loading probe locations throws. Looking up a cached request by ID or reading a field's cached probe location can throw when nothing is cached. If the user has a pending recommendation request for a field that the server list does not yet include, the merge step throws. These paths should return empty or absent results, and requests for unknown fields should still show up as locations, so offline and freshly created fields keep working.

Right now the index method builds its working list directly from `complete.Data`, and the comment openly admits this throws when the policy read yields null Data. The single-request lookup calls `FirstOrDefault` on whatever `ReadCacheAsync` returns, although the comment says the method should return null when nothing is cached. Depending on the cache helper, that result may itself be null, in which case the lookup currently throws. The field lookup calls `cacheOrDefault.Data.Any()`, but the comment says an empty cache gives a model with null Data, so that throws too. `MergeLocations` uses `First` to find the location for each group of pending requests, so any request whose FieldID is not in the server list throws. That happens with a field created offline, or with a stale server copy.

The fixes are local. I treat null Data as an empty sequence when copying into `locations`. That keeps the rule that pending requests are merged into the copy and never into the cached list. I make the lookup return null through a null-conditional. I guard the field check with `?.` on both the model and Data, and compare to true. In the merge, throwing away orphan requests would hide the user's pending work. So I switch to `FirstOrDefault`, and when nothing matches I build a location from the group's first request with the existing `RequestToLocation` helper and add it to the list. The loop then attaches recommendations to it like any other location. Adding to `locations` inside the group loop is fine because each group key is distinct, so later groups never collide with a location added earlier.

Edge cases: requests with a null FieldID are still filtered out before grouping. When several requests share an unknown field, only one location gets created. Tests should cover four things. A null policy Data should yield just the merged requests. An uncached request ID should return null. An empty field cache should take the fallback path. A pending request for an unknown field should produce exactly one new location carrying all of that group's recommendations.